The client has no way to tell when a game function (功能开放) opens or what it takes to open it. The server already tracks which functions are open, but the client cannot read the function-opening limits. Those limits are each function's open type (player level, a mission, and so on) and the value that open type asks for. Without them, the UI cannot show "opens at level N" and cannot decide which locked functions to hint at. The client needs to load these limits from the game's binary config data, keyed by function type, alongside the other configs.

This file holds the Thrift structs for the client configs, such as HeadResCfg, each with a default constructor, a copy constructor, Clone, Read and Write. Nothing here describes function-opening limits. So even if the data tool writes such a table, the client has no type to deserialize it into. The player side can ask whether a function is enabled by testing a bit in functions_switch_. It cannot say why a function is closed or what unlocks it.

I'm adding two structs that follow the file's existing pattern. FuncLimitData has open_type_ as an sbyte (field 1, TType.Byte) and value_ as an int (field 2, TType.I32). The sbyte fits the small set of open kinds, which are enum-like, and the int covers levels or mission ids. FuncLimitCfg holds limits_, a Map<int, FuncLimitData> under field 1, keyed by the integer value of GameFunctionTypes. I could have used a list of records that each carry their function type. A map keyed by type makes the lookup direct, and it fits how callers will ask: "what's the limit for this function?".

The code is deliberately the same as its neighbours. Read loops until TType.Stop and skips unknown IDs or wrong wire types with TProtocolUtil.Skip. That keeps older clients tolerant if the tool adds fields later. The map read resets limits_, calls Reset with the count, and reads an I32 key plus a nested struct for each entry. Write emits the map only when limits_ is not null, and the header is TMap(TType.I32, TType.Struct, Count). Clone deep-copies each value, so a copied config does not share FuncLimitData instances with the source. The temporaries carry suffixes 103–105 so they don't collide with names already in use in the file; they are generated-style names, and their only job is to be unique.

Outside this file, a FuncLimitCfgHelper in GameObj.Configs derives from FuncLimitCfg and implements IBinCfgLoader. It loads "DataConfig/FuncLimitCfg.bytes" through BinCfgManager and exposes Get(int), which returns null when a function has no entry. It also exposes GetVauleText, which returns an empty string in that case. The player object gains IsGameFunctionEnable, which checks the bit 1 << type in functions_switch_. That bit test stays separate from the limit data. The limits only explain the condition, and the switch remains the authority on whether a function is open. The helper's Load probably has to be registered wherever the other config loaders are called at startup, and that still needs a look. The data export tool and the .bytes file also have to produce this exact schema: field ids 1 and 2, a Byte for the open type and an I32 for the value.

On edge cases: a function type missing from the map is normal and means "no limit", so callers must treat null from Get as that rather than as an error. An empty map, or the field missing from the file entirely, leaves limits_ as an empty map, because the field initializer creates one. A wire type mismatch on any field is skipped, and the default of 0 is kept. That means an open_type_ of 0 could be ambiguous if 0 is also a real open kind. The enum values are worth checking for that.

A test should round-trip a FuncLimitCfg with a few entries through TBinaryProtocol and compare keys, open_type_ and value_. It should check that Clone produces independent values: mutating the copy must not change the source. It should read a payload with an extra unknown field and confirm it is skipped. Finally, it should confirm that the helper's Get returns null and GetVauleText returns empty for a type that has no entry.